The P1 calculator's zone and domestic-hot-water code reports errors and warnings with bare numeric reference codes such as 0, 22, 23, 24 and 40. Nobody reading these calls can tell what category a number stands for. If the numbering in the shared error enumerations ever shifts, these calls quietly drift out of sync. Every TriggerError and TriggerWarning call in this file should name its reference category explicitly, using the existing project enumerations. The codes delivered to event consumers must stay the same, so downstream filtering and message lookup keep working.

Right now every event raised through theAdditionalInterfaces.theEvents in this file passes a literal number as the reference code. A missing UserProfile, a missing DHW demand object, or a zone whose NGF area equals its Wfl area each reports 23, 0, 22, 40 or 24. The message keys such as "P1_Calculator_Error_0002" or "P2_Calculator_Warning_0015" say which message is shown. The numbers are supposed to classify the event, and a reader has to look them up elsewhere to know what they mean. Some are also a little surprising. The P2_Calculator warnings about fa_tb are raised from P1 code with 24, and the DHW "MethodParameters_Error_0005" is raised as a warning with 40.

The root issue is duplicated knowledge. The meaning of each code lives in enumerations elsewhere in the project, and this file hardcodes the resulting integers. I want each call to reference the enum member, so the intent reads at the call site and a renumbering flows through automatically. My reading of the mapping is this. 23 becomes DIN18599P1Calculator.DIN18599EnumsError.ResultParameterNotInDataModel, 0 becomes DefaultValueUsed, 40 becomes AnotherObjectWarning, and 24 becomes P2_Aufruf. The 22 used for P1_Calculator_Warning_0008 belongs to a different enumeration, DIN18599DataModel.DINEventReferences.WarningReferences.DataModel. Before committing I still need to open both enumerations and confirm that each member really carries the number it replaces. If any differs, the behaviour visible to consumers changes, and this is meant to be a pure readability change.

The TriggerError and TriggerWarning signatures take a short for the code, so each enum value needs an explicit (short) cast. I considered adding overloads that accept the enum directly, which would remove the casts. But the events interface is shared across calculators, and changing it widens the scope beyond this file. The cast keeps the interface untouched and works as long as the enum values fit in a short, which small category codes certainly do. The same cast pattern is probably already used elsewhere in the project, so this stays consistent.

A few details need care. Some calls span two lines, with the message key and argument on a continuation line. There I only touch the code argument and leave the message key, the object ID argument and the trailing bGiveWarning or true flag exactly as they are. The 0 in the P0_DataModel_Warning_0013 call is easy to misread as a placeholder, but it is a real code and maps to DefaultValueUsed. The two fa_tb warnings both use P2_Aufruf and keep their existing control flow. That flow means resetting bPartialHeatingForSingleZoneBuildingsIsUsed and returning in the first case, and clamping fa_tb to 0.5f in the second.

Nothing else needs to change. The null checks on theEvents stay, the conditions around each call stay, and no message keys or texts are touched, including the German DHW text. Other files in the calculator may still hardcode these numbers. They are worth a later sweep but are not part of this step.

To test this, I would force each path and record the code the events sink receives. The paths are a zone without UserProfile, an NGF equal to Wfl above 1, a DHW demand missing ApproxDHWDemand, an unresolved iDHWDemand.strDHWDemandID, and fa_tb below 0.0001f and above 0.5f. Each test should assert that the code equals both the enum member and the former literal, which pins down that the refactor is behaviour-preserving.